When a product that is already on a purchase line is scanned again, merging the scan into that line fails if the line's quantity or unit price is empty in the table. The merge should treat an empty quantity or price as zero, so repeat scans always work.

When a scan matches an existing row, the code reads the row's quantity and unit price with Convert.ToDouble, falling back to 0 through the ?? operator. That fallback never fires. A DataRow cell with no value holds DBNull.Value, not a C# null, so ?? passes DBNull straight to Convert.ToDouble, which throws InvalidCastException. A blank quantity or price cell therefore breaks the merge instead of being read as zero.

I'll compare each cell to DBNull.Value explicitly and use 0 when it matches, otherwise convert as before. Wrapping the quantity ternary in parentheses keeps e.Quantity added to the result rather than folded into the else branch. A zero price read this way still takes the replace-with-scanned-price path further down, which seems intended. Tests should cover rows whose quantity and unit price are DBNull: the quantity should become e.Quantity and the price should come out as the scanned price. The existing accumulate case, where 2 plus 2 gives 4, should still hold.